The update download-and-extract code and the `Launch` helper are hard to read. Loop variables carry unclear numbered names like `update1` and `strmWriter1`. Many single-use temporaries add nothing. One `lock` wraps a bare `for` loop without braces, which makes its scope easy to misread. Please tidy these parts so they are easier to review and maintain. Behaviour must stay exactly the same: the same progress entries, the same files copied, renamed and deleted, the same text written to `updateTetik.txt`, and the same process started.

Today the download routine loops over `updates` with a variable named `update1`. For each item it builds a `filePath`, creates an `UpdateDownloadInfo` in a local `update_dl` that is used only once, and adds it under `ProgressLock`. It then builds a `Uri` in a local `url`, passes it to `DownloadDataAsync`, and attaches a `DownloadDataCompleted` handler that closes over `update1`. The extraction routine uses the same `update1` name. It builds `tempPath` from `Path.GetTempPath()` and a new GUID through two intermediate locals, and lists the temp folder through a `nameFiles` list that is only iterated. `Launch` writes the command line through a writer called `strmWriter1`. None of these names or temporaries carry meaning. The trailing "1" reads like a leftover from some earlier duplicate and makes a reader wonder whether an `update2` exists somewhere.

My plan is a readability pass that changes no behaviour. I rename `update1` to `update` in both loops and in the lambdas, and `strmWriter1` to `writer`. I inline `update_dl`, `url`, `tempFolderPath`, `folderName` and `nameFiles` into the single place each is used. The object built for the progress list has the same `FileName` and `Processing` status. `tempPath` is still `Path.GetTempPath()` concatenated with the GUID string. Iterating `Directory.GetFiles(tempPath)` directly yields the same files as iterating the `ToList()` copy, because the array is taken once before the loop body runs, so deleting files inside the loop does not disturb the enumeration.

The braceless `lock (ProgressLock) for (...)` is the part I most want to make explicit. In C# the lock already covers the whole `for` statement, so wrapping it in braces changes nothing at runtime. It does make the scope obvious and stops a future edit from slipping a statement in that silently falls outside the lock. I keep the loop body, including its remove-and-add logic, exactly as it is. This pass is about readability only, and any behavioural change belongs in its own review.

One thing I check is closure capture. The completed handler captures the foreach variable. Since C# 5 each iteration gets a fresh variable, so renaming it does not alter which update a handler sees. The extraction loop still reassigns `update.ExtractPath` when the last character is neither a backslash nor a letter or digit. That mutation stays the same, just under the new name. I also keep the order of `DownloadDataAsync` and the handler subscription as they are, so this pass introduces no timing difference.

Nothing outside these methods should need to change, because every renamed identifier is local. The `UpdateDownloadInfo` fields, the `WebException` message "Update download was not completed.", the `.eskisurum` renaming of `key.xad` and of the extracted files, and both format strings in `Launch` stay the same. I still want a quick search to confirm that no other member refers to these locals, which it cannot, and that the project builds.

Since the goal is zero behaviour change, a test should pin the observable outcomes. A successful download should end with `Completed` entries per file name in `UpdateProgress`. A cancelled or failed download should produce an `Aborted` entry, and the extraction step should then throw that `WebException`. Extraction should leave the new files in the extract path and `.eskisurum` copies of any files they replace. For `Launch`, the text written to `updateTetik.txt` should stay byte-for-byte the same for a given set of arguments.